The local flag that picks the identifier label in the battle record view is called numericIdentifierKnown. It actually records whether a match ID was found, so the name misleads readers. Rename it so it says what it tracks, with no change in behaviour.

Right now battleRecordId is filled from the report's matchId, then from selectedHistory's matchId. A boolean named numericIdentifierKnown records whether either lookup produced something other than "—". When both fail, the id falls back to reportId and the label switches from "比赛ID" to "战报编号". The name suggests a check on whether the value is numeric, which is not what happens. The test is only whether a match ID exists. The comment just above already speaks of "no match ID", so calling the flag matchIdKnown makes the code agree with its own comment.

This is a pure rename of a local, so behaviour stays the same. That includes the case where reportId is also "—": the label still reads "战报编号" and the copy button still copies the dash. The same clean-up of vague local names is probably under way in the neighbouring files. No new test is needed. Existing checks that the label flips to "战报编号" when matchId is missing should pass unchanged.